The HSR rules filter out flooding curves and stillwater fatigue curves from the moment and shear force curve table. The filter strings are hard to read because every ship type, condition and stillwater-or-wave value goes through a double cast before it becomes text. The same clutter sits in the other HSR code that passes the ship type on as a string. I want these conversions written plainly, so the intent of each filter is obvious, while the rows selected and removed stay exactly the same.

Right now the method builds two filter expressions for CMomentAndShearForceCurvesTable.Select. The first matches HSR rows whose mCondition is Flooding. The second matches HSR rows with the Fatigue condition and the Stillwater value in mStillWaterOrWave. Every value in them, such as CSRCurveShipType.HSR, is cast to Nauticus.Hull.CsisModel.StringEnum and then to string. The matching rows go into removedRows. Select returns an empty array when nothing matches, so the removal loop simply does nothing in that case.

The StringEnum hop adds noise and hides what the filter compares. I plan to cast each value straight to string. That depends on CSRCurveShipType, CSRCurveCondition and CSRCurveStillwaterOrWave converting directly to string and giving the same text they produce through StringEnum today. That probably holds, but I still need to check the conversion operators before I rely on it. If any of these were a plain enum, a direct string cast would not compile, or a different route would yield the member name instead of the intended text. In the second case the filter would silently stop matching. The ship type argument passed to GetStillWaterBendingMomentCurves and GetStillWaterBendingMomentCurve in the related HSR code gets the same treatment. The redundant (short) casts on probLevel are also tidied, since the integer literals already fit.

A test should pin down that both filter strings are byte-for-byte identical to their current output. It should also check that, for a table holding HSR flooding, HSR stillwater fatigue and HSR wave fatigue rows, only the first two kinds are removed. A table with no matching rows should be left unchanged.